A labelled switch placed directly on a settings page, outside any group, does not show up in the rebuilt settings screen. A "Show tutorials" toggle under the Gameplay page ends up with its row built but not visible, so players cannot see or change it. Such switches should appear in their own row with both the toggle and its label visible, like grouped controls do.

The settings rebuild walks the original children of each page (`controls`), moves their controls into generated rows, and then hides every original that is not skipped, on the idea that the originals are now empty shells. That idea fails when a child of the page is itself the control. A bare Toggle named "Tutorials" sitting straight under Gameplay is probably reparented into "Row Tutorials" as the control, and the hiding loop then switches that same Transform off. The row exists, but the switch inside it is inactive. The fix is for the loop to also skip anything in `_used`, which I take to be the set of transforms already taken into rows. That is narrower than widening `Skip`, which probably serves other purposes, and it keeps the hiding of true containers as it is.

The test builds this case at runtime. It creates a Toggle under `Panel/TabContent/Gameplay` with a TMP "Label" child, opens settings, and finds the toggle by name. It then checks that the toggle's parent is "Row Tutorials" and that both "Tutorials" and "Label" are active in the hierarchy. It uses `GetComponentsInChildren(true)` so it still finds the toggle if it stays inactive. That way the failure shows up as an assertion and not as a lookup error.